The store tile presenter still imports namespaces under the old SM prefix: SM.AutofacExtensions.Factories, SM.Contracts.Settings, SM.EventBusExtensions.Commands, SM.Presenters.Presenter, SM.Shared.VideoPlayer and SM.VideoPlayer. Those modules are moving to the BRITEVEX prefix across the codebase. This file needs to point at the new names so it keeps compiling and stays consistent with the rest of the rebrand.

Right now this presenter mixes namespaces. Some are already BRITEVEX, such as InApp.API.Model and the SlotoStore tile namespaces, along with its own BRITEVEX.SlotoStore.Presenter.Tiles namespace. Several others are still SM: AutofacExtensions factories, Contracts.Settings, EventBusExtensions commands, Presenters, the shared video player plus its AssetServiceVideo subnamespace, and VideoPlayer Factory and View. The broader rename moves these modules under BRITEVEX, so the old SM imports would stop resolving.

The fix is to swap each SM prefix for BRITEVEX and keep the rest of each namespace path as it is. The SF.*, Monosyne and Linq.Extras imports are not part of the rename and should stay. A blanket alias or a global using would hide the mismatch rather than fix it, so I'd rather match how the other files are being handled.

I still need to check this file's body for string-literal bus channels like "SM.Machines:SlotActivities" or "SM.Sharing", because other files are renaming those too. Any channel name here has to match its publisher exactly, or the event or command will silently never connect. A compile of the project is the main check, and I'll also grep for leftover "SM." literals.